The document-opening code in the visual library is hard to read because its local variables have throwaway names. The loaded document is called `documentTMP` even though nothing about it is temporary, and the HTTP response is just `hp`. Anyone tracing how a document is found, checked and streamed to the browser has to translate these names in their head. I'd like the locals renamed so the code reads as what it is: a document being written to a response. Nothing a caller or end user sees should change: the same headers, content, file name and errors.

Today the document-opening routine declares a local `documentTMP`. When `IdDocument` is -1 it takes the initial contact's document and calls `Load(false)`. Otherwise it builds a new `Document(IdDocument, "DataSheet.aspx")`, loads it, and throws the localized `OpenDocument_NoExists` message if `IdDocument <= 0` or `ContentLen <= 0` outside design mode. `OpenDocument_Sync` takes `ContactoInicial?.Document` into another `documentTMP`, calls `Load(true)` on it, and works out a file name from the `FileName` property. If that property is blank or reading it throws, the name falls back to the document ID. It then clears a response held in `hp`, sets the content type and the `content-disposition` and `Content-Length` headers, writes the bytes, flushes and ends.

Nothing here is broken. The trouble is only the naming. "TMP" suggests a scratch copy, but this is the one document being served. `hp` says nothing at all. I'll rename `documentTMP` to `document` and `hp` to `response` everywhere inside these methods and leave every expression exactly as it is. That includes the inline assignment inside the `IsNullOrWhiteSpace` call, the order of the `Clear`/`ClearHeaders`/`ClearContent` calls, and the header strings. A wider restructuring could also fold the repeated `ContactoInicial` checks into the local variable or tidy the name fallback. I'm leaving that out on purpose: mixing behavioural edits into a rename makes both harder to review.

Both are locals, so their reach ends at the method. I still need to hit every use, including any in catch blocks further down these methods. The compiler will flag a leftover `documentTMP` immediately, so missed spots can't hide. I should also check the new names don't clash. C# is case-sensitive, so lowercase `response` doesn't collide with an inherited `Response` property. `document` should likewise not shadow a member, but that is worth a quick look at the class. The comments above the branches and the response writes already describe behaviour, not variable names, so they stay as they are.

The same clean-up probably belongs in the sibling controls of this library so the naming is consistent across it. The button container `b` would become something descriptive. The loop variable over `document.Properties` would be named for a property. The designer action list's `tm` field would become `control`. The throwaway `prop` local in the `Text` setter can go too, by calling `GetProperty("Text").SetValue` directly. That keeps the `PropertyDescriptor` route the designer relies on. These are the same kind of edit and carry the same no-behaviour-change promise.

Since the point is that output is identical, a test should pin down the observable contract rather than the names. A document whose `FileName` is set should produce `inline; filename=` with that name. A blank or failing `FileName` should fall back to the ID. `Content-Length` should equal `ContentLen`, the content type should be `MimeType`, and the body should be exactly `Content`. A non-positive ID or empty content outside design mode should still raise the `OpenDocument_NoExists` message. If those already pass before the rename, they should pass unchanged after it.